The skater's Start() sets its starting position using locals named x, y, y2, x2 and x3, which hide what each value means and confuse anyone reading or adjusting the math. Rename them to say what they hold, with no change in behaviour.

Start() takes the orthographic size times two, which is the world-space height of the view. It reads Screen.width and Screen.height and scales that height by width over height to get the world-space width. A quarter of that width, negated, becomes the skater's local x. The start marker is placed 2 units further left. The names x, y, y2, x2 and x3 suggest coordinates, which is wrong: y is a screen width, and x is a world height. That makes the positioning hard to check or tune.

I'll rename them to worldScreenHeight, screenWidth, screenHeight, worldScreenWidth and startX. I'll keep the arithmetic, the -0.25 factor and the -2 marker offset exactly as they are. Nothing else depends on these locals. The matching renames in the environment and camera scripts are the same kind of cleanup. A test would only need to confirm that the skater and the marker land at the same positions on a few aspect ratios.